The test fixtures duplicate the same small request helpers. GearTests, SessionTests and RewardTests each write their own wrappers for buying from the shop, redeeming the welcome coupon, receiving all gifts, reading the lobby's "game" block and getting the AppController. The copies have drifted. GearTests fetches the controller without disabling it, while SessionTests disables it so its Start never hooks requests to a UI indicator. RewardTests calls AppController.Instance directly. I want one shared way to do these common steps, so every test gets the same controller setup and the same coupon behaviour.

Right now GearTests declares private static Send and Code, and both just forward to GameWorld. It also has private Game, ShopBuy, RedeemCoupon and Controller helpers. RedeemCoupon asserts code 1000 for the coupon "WELCOMEANGLER" and then asserts 1000 again for GiftReceiveAll. Controller returns SingletonMonoBehaviour<AppController>.Instance and does nothing to it. SessionTests has its own App property that sets enabled = false before returning the controller. Its comment explains why: Start would otherwise hook every request to the indicator. RewardTests reaches the controller through AppController.Instance and defines its own ReceiveAll and Coupon wrappers.

So the same controller is handed out two ways. Depending on which file a test lives in, AppController is either disabled or left enabled. In GearTests that controller runs RecvItemEquippedChange, RecvItemSell, RecvToolRepair and similar handlers. Probably nothing breaks today only because of frame timing. Still, it is the same hazard SessionTests was written to avoid, and the fix belongs in one place rather than in each file.

I'm moving these helpers onto GameWorld, since it already owns Boot, Login, Send, Code, Lobby and Throw. It gets Game(), an App property carrying the disable-on-access behaviour from SessionTests, ShopBuy, Coupon, ReceiveAll and RedeemCoupon. RedeemCoupon keeps the same asserts and the same documented yield of 1000 gold and 30 cash. RewardTests also sends FishingGround and FishingWaterTank by hand, so Ground and PutIntoTank go there too. Every helper sends with uidx 0 and an empty admit code. That matches GearTests' U = 0 and RewardTests' literal 0, so replies stay the same.

I considered a shared base class for the test classes. These are plain xUnit classes that already call static GameWorld methods, so static helpers fit the existing pattern and need no constructor or inheritance changes. I'm also dropping the local Send and Code forwarders and calling GameWorld.Send and GameWorld.Code directly. That lets `using System` and `using UnityEngine` leave GearTests, because Action and GameObject were only needed for the forwarder signature. The lambda parameters are inferred from GameWorld.Send. Bag, Materials, Enchant and Tool stay in GearTests, since they are specific to gear.

Edge cases: App sets enabled = false on every access. In the tests that use it three or more times I'll grab it once into a local, which reads cleaner, and setting the flag repeatedly does no harm. Game() re-sends Lobby on every call, just as the old helper did, so the gold and cash assertions still read fresh server state. RedeemCoupon is called where tests need cash, such as the exp-ticket, enchant and bag-extend tests, and the later assertion of 30 cash there depends on it still taking the gifts.

Beyond GearTests, SessionTests loses its App property and uses GameWorld.App. RewardTests loses ReceiveAll and Coupon, swaps AppController.Instance for GameWorld.App, and calls ShopBuy, Ground and PutIntoTank. I still need to check the other test files for the same patterns. No new test is needed: the existing assertions must hold unchanged. Those are the 25 bag size, the 2005/2006/2134 error codes, the 1500 gold after enchanting, and the controller's Gold, Level and Durability after each Recv handler. Together they confirm the shared helpers behave like the copies they replace. Because GearTests' handler calls now go through a disabled controller, those same assertions also show the disable doesn't change what the handlers do.